The credits screen's layout only works by coincidence. The menu is centred using hard-coded offsets of 320 and 250 that have to be kept in step with the menu's width and height by hand. Several row positions and the "Back to Menu" button width borrow unrelated size values (a footer height, a column height) just because those happen to equal the number needed. Resizing the menu or the columns would silently misplace labels, stretch the button or pull the menu off-centre. The layout should say what it means, so each value can change independently.

OnGUI opens an outer group at Screen.width / 2 - 320f and Screen.height / 2 - 250f with size menuWidth by menuHeight. A comment admits those two numbers are half the menu size and "must track" the fields, so the centring is only right while menuWidth and menuHeight stay at the values those halves imply. Inside, rows step down in 20s, but the 140 row appears twice as footerHeight and the 200 row as columnHeight. The button at the bottom uses columnHeight as its width, leaning on the comment that it is 200 wide and centred in 620 as 210 plus 200 plus 210.

This is name reuse, not a real dependency. footerHeight has nothing to do with the label under "Software:", and a column's height is not a button's width. If anyone sets columnHeight to fit more rows, the "Linux MultiMedia Studio" label jumps out of the 20-step run and the button widens past its centred position. The comments that explain each coincidence show the problem and do not guard against it.

For the centring I compute the offset from the fields that set the size: Screen.width / 2 - menuWidth / 2 and the same for height. Then the group stays centred whatever the menu size. I prefer that to a pair of new half-size fields, which would only move the hand-sync somewhere else. For the rows and the button I go the other way and write the literals 140f, 200f and 200f. They belong to the column's 20-step run and to the 210-200-210 split, like the 120f, 160f and 220f next to them. A named constant only pays off if it means something, and these don't. If menuWidth or menuHeight is ever an integer and odd, the half loses a pixel; that is worth a look but harmless. The button's centring inside the content group still rests on contentWidth being 620, and I leave that alone.

The same pattern shows up in Level.ProofOfConceptComplete. There the loop over the first eight concept levels is bounded by MAX_POSSIBLE_SCORE only because it "happens to equal" the group size. That bound should be the group size itself, 8, so a scoring change cannot shift which levels count toward proof-of-concept completion. I'll look for other uses of footerHeight and columnHeight. They should still mean a footer and a column after this.

Pixel layout is hard to unit-test. What matters is that the outer group's origin equals half the screen minus half the menu for any menuWidth and menuHeight. It also matters that changing columnHeight or footerHeight no longer moves the Robin Hale, Unity3D or Linux MultiMedia Studio labels or resizes the button. For the level check, a save with exactly the first eight levels complete should return true, and one missing any of them false.